How SmartInspect setup handles logs has no automated check. It should write log files into the logs folder the application passes in, and it should remove SmartInspect log files more than a month old without touching unrelated files in that folder. A regression in either would go unnoticed, leaving logs in the wrong place or deleting files it shouldn't, so this needs a test.

As I understand it, PellarelFunctionsFrm.InitSmartInspect takes an application name and a logs path. It probably reads a .sic file named after the application from the base directory and expands $LogsPath$ in the connection string, so the file connection lands in the folder the caller gives. It also appears to prune old .sil files. That pruning probably runs in the background, so the test cannot check right away. I'll use the existing Pump helper to wait until the old file disappears. The pruning also seems to go by content, not just by extension and age: a file beginning with the SILF marker counts as a log, and any other .sil file does not. I still need to confirm that in the implementation before relying on it.

The test creates the logs folder under root and writes two .sil files, one starting with "SILF" and one with plain text. It backdates both by two months so age cannot be the difference between them. It then writes a .sic that enables SmartInspect with an appending file connection to $LogsPath$app.sil and logs a message. It asserts three things: the real old log goes away, the non-log file stays, and the message appears in app.sil inside the logs folder. Because SiAuto is process-wide, the finally block disables SiAuto.Si and deletes the .sic so other tests are not affected.